Schematic element names saved by other versions of the Schemagenerator don't resolve today. Examples are the knot names TW_GO_KNOT_LEFT and TW_GO_KNOT_RIGHT, and the empty-element names TW_EMPTY and TW_GO_Empty, with the same forms for AW, HZ and NG. These names should map to today's elements, so that data referring to them keeps working and no compatibility breaks.

The enum ends at ENDINDEX. Only the current names exist, such as TW_GO_KNOT_AUTO_LEFT, TW_GO_KNOT_AUTO and TW_GO_EMPTY, and there is nothing for the spellings other versions use. Names like TW_GO_KNOT_LEFT or TW_EMPTY therefore have no member, so parsing them by name probably fails. I add the aliases after ENDINDEX in their own region, "Bezeichnungen anderer Versionen". Each one is set explicitly to the current member. That way no new ordinal values appear, ENDINDEX stays the count of real elements, and loops up to ENDINDEX don't see the aliases. A separate lookup table would also work, but enum aliases let existing name-based code accept the old spellings without changes.

The mapping is LEFT to the AUTO_LEFT member and RIGHT to the plain AUTO member, across the TW, AW, HZ and NG prefixes. There are also EMPTY aliases, plus TW_GO_Empty with its odd capitalisation, which I map to TW_GO_EMPTY. One edge case needs care. Because aliases share values, Enum.ToString or GetName on a value may return an alias name. Code that writes names out or loops with Enum.GetValues probably needs a look. A test should check that each alias parses to the intended current member, and that ENDINDEX keeps its value.